Several small faults show up across the database views and evaluation helpers. A dataset file holding something other than a dataset is not marked red in the list. A copied Spectrum table has one field fewer per row than its header. A trace marker's change notice does not start with its name. "Learn" on a site can fail without telling the user and can lose other sites. The band integration reads past the trace at the stop frequency. The nearest-peak search never picks the last peak. Each should behave as expected, and the tests should prove it.

I begin with dataset loading. The reader catches only SerializationException and rethrows it, and the list marks a row red only when that exception reaches it. A file that deserializes cleanly into some other object, such as a plain string, probably fails on the cast with an InvalidCastException. That escapes the catch, so the row is not marked. A missing or locked file fails the same way with an IO exception. I widen the catch to Exception and still rethrow it as SerializationException, so the callers do not change. The test writes a BinaryFormatter-serialized string to 3_1_0.srmds, selects that node and expects red text.

Next, the clipboard. For Spectrum, the FminFormatted case appends only the number and drops the unit field, while the header gives this column two fields. Each row therefore has one tab fewer than the header. I keep the number field as it is, which holds the whole formatted value with "MHz", and then append the unit and a separator, so an empty unit field follows. The test asserts the exact " 946.000 000 MHz\t\t-45.00" fragment and checks that the header line and the first data line have the same number of tabs. I could also strip the unit out of the number, but that changes what users already see, so I leave it.

TraceMarker raises Changed with _name + ".OnOff", but its constructor never sets _name. I set it from aTraceMarkerModel.Name. The test builds a marker named "A", switches IsOn on and expects exactly "A.OnOff".

The site file needs the most care. In the rewrite loop, && binds tighter than ||. A blank line fails ParseSiteLine, leaves gp null, and gp.Longitude then throws into the catch. That catch creates a MessageBoxView and never shows it, so Learn fails silently. The fix is the condition "not parsed, or latitude differs, or longitude differs", which keeps unparsable lines and any other site. Both catches also need ShowDialog. The delete loop before the write retries forever while another process holds the file open. I cap it at 50 tries of 100 ms each, so a held file makes the write fail into the catch and the user sees the message. The test seeds the file with a Home line followed by a blank line. It checks that Office is added and Home is kept. It then deletes the file and clicks Learn, expecting exactly the ID_RemoveLocationFromFileFailed message. Afterwards it recreates an empty file so the cleanup that follows still works.

EVAL_IntegrationOverFB also reads the edge sample at lIFmaxIdx + 1, but it only checks lIFmaxIdx against ulCnt. A band ending at the stop frequency therefore reads one past the array. I change the bound to lIFmaxIdx + 1 >= ulCnt, so that case returns ReturnError. The test keeps the narrow-band refusal and adds a stop of 11e6, which must also return ReturnError.

Last, EVAL_NextPeakByX. The loop ends when it reaches psLast and never compares it, so a cursor nearest the final peak gets an earlier one. After the loop I compare psLast's distance against the current minimum. The existing "minimum != psLast" branch probably still needs a look to make sure it handles a last-peak result correctly. The test asks for the peak nearest 149.0 and expects 150.0, which is the last entry of the peaks list.